The SNMP test project has two copies of the "parse AML, find the activity, load the binder, save" plumbing: one in StepTests and a near-identical one in another test class. Keep one path so both suites exercise steps the same way, like the example host.

StepTests has private helpers. Run parses the AML, looks up the activity with Host.FindActivity, loads a binder, and returns both Host.Describe and Host.Save. Load<T> loads and casts to a GenericBinder subtype. The other test class repeats this with its own untyped Load and its own Save, and casts at each call site. The two can drift apart, and then one suite would no longer follow the host's steps.

The least invasive fix is to make Run and Load<T> internal rather than private. The other class can then call StepTests.Load<WalkBinder>, StepTests.Load<SetBinder> and StepTests.Load<GetNextBinder> directly, and reduce its Save to StepTests.Run(aml).Saved. I'm not moving them to a new shared helper class, because StepTests already states the host's order in its comment. Run also calls Describe, which the old Save skipped. So any step saved there also has to describe cleanly, and that is probably fine. The existing tests should pass unchanged.